The level timer never starts or finishes a run. It waits for game-state names that the game does not actually pass through during an expedition. As a result no run-started or run-completed reports go out. The timer should start when a level begins, stop when it ends, and report win, wipe or retire correctly, based on the states the game really enters.

Right now OnGameStateChanged starts a LevelTimer when the state moves from LobbyState to GameplayState. It ends the run when the old state is GameplayState and the new state is anything else. The outcome comes from the target state: AfterLevelState means Win, MainMenuState means Wiped, and anything else means Retired. Those names don't match the states the game goes through around a level. The sequence is ReadyToStartLevel into InLevel, and leaving InLevel leads to ExpeditionSuccess or ExpeditionFail. So as things stand, the start transition probably never fires, and no outcome is ever reported correctly. I'll map the logic onto the real states. The start condition becomes ReadyToStartLevel to InLevel. The end condition becomes leaving InLevel. ExpeditionSuccess maps to Win and ExpeditionFail to Wiped, and every other exit stays Retired. I'll also update the comment that names the states.

The existing guards stay in place. A missing Instance means nothing is reported, and clearing Instance prevents a second report for the same run. A test should drive ReadyToStartLevel, then InLevel, then each exit state, and check the reported result. It should also check that entering InLevel from some other state does not start a timer.